The driver view's four document-image handlers are named FrOnEndLoading, FrOnEndLoading2, FrOnEndLoading3 and FrOnEndLoading4. The names say nothing about which page each one shows, and the numbers don't follow the order of the buttons. Readers have to open each body or trace the wiring to learn that, say, "3" is the licence face page. I want each handler named after the document page it displays: passport face, passport registration, licence face and licence back. Behaviour must stay exactly the same. The point is to make the code easier to follow and to make mix-ups less likely when these handlers are edited.

Each of the four view actions (ViewFaceLic, ViewBackLic and the passport face and registration ones) works the same way. If the cached bitmap field (_paspFace, _licFace, _paspHome, _licBack) is null, the action creates a PhotoRepository, subscribes a handler to EndLoading and awaits LoadPhoto. Otherwise it calls the same handler directly with a null sender and the cached bitmap. The handler casts the object to Bitmap and opens a read-only ImageViewer. According to the doc comments, a confirmed result replaces the in-memory image, which Save then writes again.

The only thing wrong is the naming. FrOnEndLoading shows the passport face, FrOnEndLoading2 the passport registration page, FrOnEndLoading3 the licence face and FrOnEndLoading4 the licence back. The numbers carry no meaning, and the "OnEndLoading" part describes only one of the two call paths. The other path is a direct call from the cached branch, where no loading happens at all. So I'll name each handler for what it shows: ShowPassportFace, ShowPassportHome, ShowLicenseFace and ShowLicenseBack. "Home" matches the _paspHome field and _driver.Home, so the naming stays consistent within the file.

I considered merging the four handlers into one method that takes the target field and page as parameters, since their bodies look almost identical. I'm not doing that here. Each body writes back into a different field, and folding them together would change structure rather than just names. That would make this pure rename harder to review. It can be a separate step.

Every subscription and every direct call must move to the new names together. I'll also keep the existing comment in the passport face action, which notes that the viewer opens from the EndLoading handler and not after the await, so it stays next to the renamed subscription. I still need to check whether anything else refers to these methods by name, for example XAML or another partial class file. They are private, so probably nothing outside this class does, but a search will confirm it. The signatures stay (object sender, object o), so they still match EndLoading's delegate type. The doc comments can stay as they are; "Same as above" still reads correctly because the method order doesn't change.

A rename adds no new behaviour, so the main check is that the project builds. Beyond that, I'll exercise each of the four view actions twice: once with the cache empty, so the handler runs through EndLoading, and once with it filled, so it's called directly. Each run should open the viewer on the correct page. Confirming a result should update only the matching field and no other.